The wander/random-action component no longer builds. It still uses the old animation flag and the old state-machine accessor on its owner, which have been renamed or reshaped elsewhere. It needs to compile against the current animation and state-manager members, with unchanged pause-and-resume behaviour.

This component polls `animationComp.isPlayingAnimation` in Update. Once the random action's animation finishes while `mWander` is set, it calls ResumeState. Both the pause path and ResumeState read the current state through `Owner.stateMachine.curState`, then branch on `AvatarIdleState` and the follow-building state. The surrounding code has moved to different member names. Other logic objects now read `m_curAnimation` and `m_fAnimationSpeed` on the animation component. The owner's state holder should now be reached as `StateMgr.mCurState`, and the playing check as `IsPlaying`. I keep the logic as it is and only retarget those three accesses. I am not adding shims or wrappers, because every other caller has already been moved to the new names directly.

One thing still needs checking: that `IsPlaying` means the same as the old flag, i.e. true while the random action is still running. If it can be false for a frame before the clip starts, Update would resume the state at once. A test should play a wander action and confirm that the idle or follow-building state stays paused until the animation ends, then resumes. Any other state should leave `mWander` false.